When a player sells a fighter, the Korean confirmation prompt asks whether they want to sell an "item" (아이템) when it should ask about selling a fighter (파이터). Separately, the English "Damage Reduce" item option label runs straight into the value that follows it. Both texts should read correctly.

Right now FIGHTER_SELL_MESSAGE_STRING_K holds the same wording as the item sell prompt, "아이템을 판매하시겠습니까?". It was probably copied from there and never adjusted, so the fighter sell confirmation talks about an item. The fix is to change the noun to 파이터 and keep the rest of the sentence. The English and Chinese variants of this message are still empty strings. I'm not filling them in as part of this fix. ITEM_OPTION_TYPE_STRING_DAMAGE_REDUCE_E is "Damage Reduce" with no trailing space, while its Korean sibling "데미지 감소 " and the critical label "크리티컬 확률 " both end with a space. That suggests the caller appends the value directly to the label, so I'll add the trailing space to match.

I still need to look at where these labels are concatenated, to confirm no caller already adds its own space, which would give a double gap. A check should pin the exact Korean fighter prompt text and confirm the English damage-reduce label ends with a space like its siblings.